Messages built from card transaction data come out as malformed XML. When a field's content is wrapped in CDATA, its unwrapped text is re-inserted raw, so any &, < or > breaks the document. Also, the XML declaration states an encoding name containing spaces, which parsers reject. Generated messages should parse cleanly and preserve field text.

The node-reading helper returns InnerXml for ordinary content, which keeps entities and nested markup escaped, but for a CDATA first child it returns InnerText, which is the fully unescaped text. Callers probably splice these values into XML templates, like the one that begins with the Mensaje element, so a CDATA value holding an ampersand or angle bracket yields broken markup. To make both branches return text in the same escaped form, I escape &, < and > in the CDATA branch. Ampersand has to go first, or the entities I produce would be escaped again. I'm not re-wrapping the value in CDATA because the non-CDATA branch already hands back escaped text, and it's best for callers to get one form. Quotes don't need escaping for element content.

Separately, the declaration in the message template reads "ISO - 8859 - 1" with spaces, which isn't a valid encoding name. I'll change it to "ISO-8859-1". Tests should pin down three things: a CDATA value with &, < and > comes back escaped; non-CDATA and empty elements behave as before; and the generated message loads into an XmlDocument.